The render background and light settings are saved as one comma-separated line and read back from it, but the numbers (light rotation X/Y, light intensity and the floor colour) are written and read using the machine's current culture. On a system whose decimal separator is a comma, a saved line can split into the wrong fields or fail to parse, and text written on one machine may not load on another. The settings should save and load the same way on every locale, so a user's floor colour and light setup survives a round trip regardless of regional settings.

Today `ToString` builds the line from the background type, the floor colour via `StudioColorUtility.ColorToString`, the two enum light settings, then `Eyesight_LightRotX`, `Eyesight_LightRotY` and `Eyesight_LightIntensity` with plain `ToString()`, then two bools, joined by commas. The parser splits on ',' and walks the fields by index, using `StudioColorUtility.ParseStringToColor` and plain `float.Parse`. The existing comment already says both sides use the current culture and that text written under one decimal separator may not parse under another.

That is the cause. Under a culture like German, `0.5f.ToString()` gives "0,5", and the extra comma shifts every later index, so enum or bool parsing lands on the wrong text or the field count is off. Even without a split, text written under a period culture is misread by `float.Parse` under a comma culture, which takes the '.' as a group separator. The floor colour has the same risk: the comment warns its text must not contain ',', and `StudioColorUtility` probably formats its floats with the current culture too, though I still need to look at it to be sure.

I could change `StudioColorUtility` itself, but it is a shared helper and other callers may depend on its current format, so I'd rather not alter its behaviour from here. Instead I'll write the floor colour inline in this class as "r:g:b:a" using `FormattableString.Invariant`, so the separator is ':' and decimals are always '.', and parse it by splitting on ':' and reading four floats with `CultureInfo.InvariantCulture`. The three light floats get `ToString(CultureInfo.InvariantCulture)` and `float.Parse(..., CultureInfo.InvariantCulture)`. The enums and bools are culture-neutral and stay as they are, and I'll update the comments to describe the invariant behaviour.

Edge cases: if the floor field does not split into exactly four parts, I fall back to `Color.white` instead of throwing, which also covers stored text in whatever format `ColorToString` used if it is not four colon-separated values. A part that is not an invariant float will still throw from `float.Parse`, as will light values saved earlier under a comma-decimal culture; I'm not adding recovery for those. The eight-field handling for `Eyesight_LightFollowsCamera`, which defaults to true when the index has reached `split.Length`, is untouched.

A test should set the thread's current culture to a comma-decimal one, build a config with fractional rotations, intensity and floor colour, call `ToString`, check the line has exactly nine comma-separated fields, and parse it back to equal values. It should also cover parsing under one culture what was written under another, a floor field without four parts yielding white, and an eight-field line leaving follows-camera true.